The host's "scene" command can only report which scene is active. Tests and scripted players need a way to jump straight to a named scene, such as a gameplay scene, without clicking through the menu. A test should be able to load a scene by name and read back the result with the same command.

Today the "scene" case in Host's command switch only appends SceneManager.GetActiveScene().name to the output. The new gameplay tests need to start in particular scenes and confirm where they end up, so a scene has to be loadable from a command. The simplest route is to extend "scene" with an optional name. If words.Length > 1, I call SceneManager.LoadScene(words[1]) and then run one frame with Wait(Frame), so the load takes effect before I report the active scene. A bare "scene" keeps working as a plain query. Giving the command an argument avoids adding a new command word for something so closely related. I also update the header comment to "scene [NAME]".

One edge case is a scene name that is not registered. I leave that to Unity's own error. Load timing is the other. I am assuming a single frame is enough for LoadScene to switch the active scene, and I should check that. A test should run "scene PlayScene" and expect PlayScene in the output, and a bare "scene" should still print just the current name.